Two text-stripping helpers lose information at boundaries. The link stripper only handles links that are followed by a space before the final five characters of the text. A link that ends near or at the end is not reported in the returned URL list, and a space in that tail does not end it. The replace routine also misses a match that starts right after another match, so back-to-back occurrences are only partly replaced. Both should handle every occurrence.

In the URL stripper, the loop only tests positions below texttostrip.Length - 5 as the start of a link. The last five characters go into NewStringWithout only when CountForwardUntilSpace is false. Once a link is open, nothing in that tail adds characters to CurStringOnHold or closes the link on a space. A link that is still open when the loop ends is never added to URLS. I will append every non-space character to CurStringOnHold at the top of each pass while a link is open. I will close the link on a space in the tail, and add whatever is still held once the loop finishes. Before I do this, I need to check that the body of the main block does not also append the character, or the URL text would be doubled. A test should use a link that ends the string, a link whose closing space is in the last five characters, and a link in mid-text, so the normal case does not change.

In the replace routine, a match makes i jump to the character after the match. The shared copy below then emits that character without testing it as the start of another match, so with "ab" the input "abab" keeps its second occurrence. Moving i to the last character of the match and continuing lets the loop's increment test the next character properly. The bounds guard on the copy stays, and a test should pin the adjacent-match case.